LengthUnit is out of step with the shared Unit base class. It declares no constructors matching the base signatures its unit table needs, and its imperial formatting converts the stored value through a helper that doesn't match the base class. The class should build and format lengths correctly, consistent with the other unit classes.

The imperial formatting in LengthUnit first converts the stored value into the display unit as a decimal, so the inch helpers work on exact values. It gets there through GetConvertFromBase()(storedValue), which doesn't line up with the base class. Unit takes a forward and a back converter, and FconvBack is the storage-to-display direction this path wants. Following the altitude comment, 254 mm stored should come out as 10 inches before formatting. Constructors aren't inherited in C#, so LengthUnit needs its own. One is a params overload for factor-based entries. The other takes an explicit string array plus the two lambdas for imperial entries. I keep both private so the static table stays the only source of instances.

The same alignment is needed in DeflectionUnit, AltitudeUnit and SpacingUnit. Their int lookups should match on Value, and their formatting should use FconvBack and the decimal extension formatters. SpacingUnit guards NaN before the decimal cast, and whether LengthUnit needs that guard still needs a look. Tests should pin down that a stored value formats to the right inch and feet-inch strings for each imperial unit, and that metric units still format through the base path.